The file-info constructor reads the three timestamp entries from the LiteDB metadata by first casting each value to `BsonValue`. The values are probably already of that type, so the casts are just noise. Tidy this so it reads cleanly, without changing how the timestamps are filled.

The constructor reads `CreationTimeUtc`, `LastWriteTimeUtc` and `LastAccessTimeUtc` from `LiteFileInfo.Metadata` with `TryGetValue`. Each time it writes `(val as BsonValue).AsDateTime`. Metadata is probably a `BsonDocument`, so the `out val` is most likely already declared as `BsonValue`, and that needs a quick check. If so, the `as` cast converts nothing. It only adds parentheses and hints at a type doubt that isn't real, and the IDE probably flags it as redundant. Calling `val.AsDateTime` directly gives the same result.

Behaviour should not change. A key that is absent still leaves the property null. A stored value of `BsonValue.Null` or a non-date value behaves the same with or without the cast, because the cast changes nothing when the type already matches. No other code needs to change. An existing or small round-trip test is enough: upload a file with all three timestamps, then one with none, and confirm the properties come back set and null respectively.